Three repository methods never dispose the database connection they use when they are called without a transaction name. Each non-transactional call therefore leaves a connection open, which can probably exhaust the pool under load. When no transaction name is given, the connection should be released once the call finishes, whether it succeeds or throws. Connections that belong to a named transaction must stay open.

Each of the three methods does its work inside a try, and the catch logs through WebErrorLog.Instance.StartLog and adds the exception via res.AddReturnedValue before res is returned. Nothing closes db afterwards. When tranName is non-empty, db is probably shared with an ongoing transaction and must survive the call. When tranName is empty, db is presumably opened just for this call, so leaving it undisposed leaks it. I'll add a finally block to each method that awaits db.DisposeAsync() with ConfigureAwait(false), guarded by string.IsNullOrEmpty(tranName). A finally covers both the success path and the catch path. Wrapping db in a using would be simpler, but it would also dispose connections that belong to a named transaction.

How db is obtained when tranName is empty still needs a look. That will confirm it is really owned by the call, and that db is never null at the point of disposal. Tests should check that after a call with an empty or null tranName the connection is disposed, on success and when an exception is caught. They should also check that with a named transaction the connection stays usable for later calls.